Hovering or dragging a rotate handle on a focused item doesn't show the rotate cursor that matches the handle's corner. Resize handles already get a directional cursor. Rotation should behave the same way, and the cursor should turn with the handle as the item rotates, so users can tell what the handle does.

Today RotaterPoint is a standalone RectTransformBehaviour with its own public Direction and drag handlers. The cursor code probably knows only about TransformationPoint, through Direction and TransformationRect, so rotaters never get a cursor. My fix is to make RotaterPoint derive from TransformationPoint. That means making TransformationPoint's drag handlers virtual so RotaterPoint can override them. It also means turning Direction into a plain public field, because the scene builder serializes it by name. The rotaters sit outside the Resizer's object, so FocusView.DoInitialize has to initialize each one with the Resizer and its serialized direction. The scene also needs a RotaterCursorItem on each rotater. I could instead write a separate cursor path just for rotaters, but that would duplicate the direction-to-icon logic that resizers already have.

The test should check the cursor at two points. At drag start on the top-right handle it should read "RotateHandleIconTopRightWhite". After a quarter turn it should read "RotateHandleIconTopLeftWhite", which proves the icon tracks the item's rotation and not only the fixed Direction. The test should still assert that the rotation ends at 90.